A drawing saved while the sun path is set to solar time does not reopen in solar time. The stored longitude is the city's own longitude, not the longitude the time correction was worked out for. Reopening therefore rebuilds a different, offset time rule, and the hours drift. Saving and reopening should keep the same solar time, with noon at 12.

Today UpdateTimeRules computes time_offset from dlugosc_geogr, for example the 17th meridian's value the palette passes for solar time. After that, showing the location puts the city's longitude back into dlugosc_geogr. When the environment is stored to the database, that later dlugosc_geogr is written next to city.Latitude, city.Longitude and szerokosc_geogr. So the saved record no longer matches the offset in effect. Loading it probably recomputes the offset from the city's longitude, and solar noon moves away from 12.

I don't want to stop the palette from restoring the city longitude, because the display needs it. Instead I'll record the longitude the rules were built from. I'll add a field, rules_longitude, set at the top of UpdateTimeRules before either branch (merged equinox or not), and write it in place of dlugosc_geogr when storing. A drawing with no separate solar longitude behaves as before, since rules_longitude then equals dlugosc_geogr. I still need to check that the loader feeds the stored value back through UpdateTimeRules. The test sets solar time (official false) with longitude 16.9185, then resets dlugosc_geogr to the city's longitude and stores. It then checks that AngleToHour(0) on a freshly loaded Sunpath gives 12.0 to one decimal place.